The chart page's Note menu item never appears in the chart menu, so users cannot add a note from it. When the dialog does open, it ignores the chart's latest data time and starts with no timestamp. The Note item should appear in the menu. A new note should default to the latest data time of the active chart.

In ChartViewModel the note menu item is built with a command. The command takes GetLatestDataTime() from activeChartModel, shows the dialog through ApplicationView.ShowDialogWindow, and calls SaveNoteToChartProfile if the dialog returns true. Two things are wrong. The DateTime? it reads is never used, so the note's Timestamp stays unset. And noteMenuItem is created but never added to MenuItems, so users never see it. The fix is to set vm.Timestamp when the timestamp has a value, converting through VelsavelDataDateTimeConverter.ToSensorDataTimestampUtc so it matches the sensor data's UTC timestamp form. Then add noteMenuItem to MenuItems. A null timestamp means the chart has no data yet, and in that case the view model's default should stay.

I also drop the unused Values and Loader usings here, as is being done in the sibling files. A test should check that the menu contains the Note item. It should check that the dialog view model gets the converted latest time when data exists and keeps its default when there is none.